In the counter eating scene, dropping any food item into any eating box fires that box's "correct" response, even when the food does not belong there. Dropping cupo1 into box1 acts as if cupo2 had been placed. Only the matching food and box pair should count.

In eatingthing's OnTriggerEnter, each branch checks only the name of the "eating"-tagged box it touched: box1, box2, box3 or box4. It never checks which food the script is on. The box1 branch always moves cupo2 and destroys cupo2's final_drag, whatever object actually entered. So a wrong drop moves the wrong item and probably advances the scene state, including whatever happens to chracter2. The fix is to add a check on gameObject.transform.name to each branch, pairing box2 with cupo1, box1 with cupo2, box3 with donuto1 and box4 with donuto2. Moving the handling onto the boxes would be a bigger restructure than the bug needs.

In CounterTests, after the foods and boxes are set up, I want a wrong-pair drop: cupo1 entering box1. The test should then assert that chracter2 still has its BoxCollider, so the mismatch is shown to change nothing before the normal turn sequence runs.